ConfigService caches configuration values by key, tienda and caja, but not by database connection. When the app switches between connections, it can return a value cached from a different database. The cache should be kept separate per connection, and the FrmComanda test that seeds it must keep working.

In GetConContexto, the cache key is built from clave, idTienda and idCaja only. ConexionRouter can change the active connection string, and _esquemaListo is already tracked per connection. Because _cache is not, a REST_PEDIR_CANTIDAD value read from one database can be served after routing to another until it expires. I'm putting _connectionString at the front of the key. Keeping one dictionary avoids the cost of a separate dictionary per connection, and it fits how _esquemaListo is keyed by connection string.

The FrmComanda test reaches into _cache by reflection and seeds the key with long.MaxValue expiration. It also has to put the key behind ConexionRouter.CadenaActiva(), or the seeded entry is never found. That only works if CadenaActiva() returns the same string as the service's _connectionString, which I should confirm. Any other code or tests that build cache keys by hand probably need the same update. A good test caches a value under one connection, switches to another, and expects a fresh lookup.